The test host offers no way to place loose physics boxes in a level. Because of that, nobody checks that Stand attacks (shots, fists) shove level objects. Please make it possible to drop such boxes into a scripted test. Also make the Star Platinum/The World block test assert that a box gets pushed. The Bites the Dust test should be narrowed to its own blast-and-loop behaviour.

Right now the first test in this file only checks the enemy's health after Star Platinum blocks against The World's pad: 100 minus 9×7 minus 25. There is nothing in the level for the barrage to knock around, so nothing tells us whether fists shove level props. The host can make players but has no wall or loose box. So I'm giving the host a Box(x, y) helper that makes a GameObject with a NetworkPhysicsObject and a BoxCollider2D. In the test I place one at (1, 1), between the player and the enemy at x 2. After the 0.8-second wait I assert that the only NetworkPhysicsObject has been pushed past x = 2. Using FindObjectOfType is fine here because the test creates exactly one box.

The Bites the Dust test currently repeats Killer Queen's block, Q and E checks. Those duplicate coverage that probably lives elsewhere and make the test long. I'll remove them and rename the test so it covers only the nearby blast and the time loop. It keeps a 4-second wait before placing the players and pressing R, which is half a second less than the total wait the old steps used (0.5, 1 and 3 seconds).